The appointment-creation view model is hard to read because its local variables have meaningless names. In the save routine, the two booleans that record whether no services or no employee were chosen are called flag1 and flag2. The selected employee row is called empleadosView, as if it were the view itself. In the client and service search setup, the property-change stream and the search-result stream are called observable1 and observable2. Anyone who has to check the warning messages or the appointment-clash logic must keep decoding these names. The wanted outcome is descriptive names with exactly the same behaviour.

The save path computes two conditions. The first is whether _serviciosAdded is empty (flag1). The second is whether EmpleadosView.CurrentItem is missing or has an empty EmpleadoID (flag2). If either is true, it builds a warning from InfoMensaje1, adds InfoMensaje3 when there are no services and InfoMensaje4 when there is no employee, and asks the user to confirm with InfoMensaje5. Later, flag2 alone gates two things. One is the NumCitas clash check against the chosen employee. The other is setting agendaRow.RecursoID. Reading this means remembering which flag is which, and the existing comments about "no employee chosen" have to be matched to !flag2 in my head. The local holding the selected EmpleadoRow is named empleadosView, which reads like the collection view. That makes rowKey.EmpleadoID = empleadosView.EmpleadoID look like it reads from the wrong object.

I want names that say what the value means in the domain. The booleans become sinServicios and sinEmpleado, and the row becomes empleadoElegido. I keep them in Spanish to match the surrounding identifiers and message resources. In the two search initialisers, the filtered PropertyChanged stream becomes propertyChanges and the SelectMany/TakeUntil output becomes searchResults. The names input, search and criteria already describe their roles, so I leave them alone. Another view model in the project appears to use the same Rx shape, and I'm giving it the same two names so the patterns read alike across files.

I considered going further. I could drop the separate declarations that initialise both booleans to false and then reassign them. I could also turn the single-ampersand "sinEmpleado | sinServicios" into a short-circuit OR. I'm not doing either. The non-short-circuit operator has no side effects here, so changing it gains nothing, and I want this to be a rename with no possible behaviour shift. Reshaping the long fully qualified Rx calls into extension-method chains would also help readability. It would touch overload resolution, though, so it belongs in a separate change.

The edge cases are about keeping every reference consistent. empleadoElegido is dereferenced only after its null check in the sinEmpleado test or inside blocks guarded by !sinEmpleado, which preserves the null guard. The clash check still covers only the first date's range, as its comment says. In the search setup, both the Throttle argument and the ObserveOn argument must point to the renamed variables. TakeUntil must still reference input and not the renamed stream. Otherwise results would stop being cancelled when newer criteria arrive. The two methods each declare their own propertyChanges and searchResults as locals, so reusing the names causes no clash.

Nothing outside this method body depends on these locals, so no callers change. I'll grep the file for any leftover flag1, flag2, observable1, observable2 or empleadosView after the rename. The last one needs care, because EmpleadosView, the property, has to stay as it is.

A test should pin down the unchanged behaviour. With no services and no employee, the prompt contains both the InfoMensaje3 and InfoMensaje4 lines. With an employee chosen, NumCitas is queried with that employee's ID and RecursoID is set to it. With no employee, RecursoID stays unset and no clash query runs. For the searches, a quick check that typing into NombreSearchServicio still refreshes _servicios after the throttle is enough.